The Teradata parser does not build. Its actions for table index clauses (unique primary index, non-unique primary index, no primary index, primary AMP, and the three partition-by forms) refer to the index-type enumeration with a capitalisation that does not match the member names it declares, so C# cannot resolve them. Other dialect parsers have the same kind of mismatch against their own enumerations. I want the Teradata parser to compile again and keep producing the same index definitions as before, with the same type, unique and primary flags, and source span, so Teradata DDL parses as it did.

The Teradata reduction actions for index clauses each build a TIndexDefinition through nf.createNode with ENodeType.T_IndexDefinition and a value from TIndexDefinition.EIndexType. Those values are written as UniquePrimaryIndex, NoPrimaryIndex, PrimaryAmp, PrimaryIndex and PartitionBy. C# member lookup is case-sensitive, so if the enumeration spells these members differently, every one of these references fails to compile. The companion parsers show the same fault with other enumerations: ssttruncate against sstTruncate, rcFile against rcfile, minvalue against minValue, sffStorageHandler against sffSTORAGEHANDLER, EMPTY against empty, INT64_T against int64_t. The cause is probably a single one. The action code and the enumeration declarations disagree on spelling, and the declarations are what the rest of the library compiles against.

I could rename the enumeration members to match the parser, or add aliases. Both are worse than changing the parser. Renaming EIndexType members would break any consumer code that already uses the declared names. Aliases would leave two names for the same value, and the library would then be inconsistent. The other parsers are also being brought into line with their declarations, not the reverse. So I will change the Teradata references to uniquePrimaryIndex, noPrimaryIndex, primaryAmp, primaryIndex and partitionBy. That these are the exact declared spellings still needs a check against TIndexDefinition before I finish.

Only the enumeration token changes in each action. Everything else stays as it is. The unique primary index action still passes the column list from yysp - 1 and the name node from yysp - 3, sets setUnique(true) and setPrimary(true), and starts at yysp - 6. The non-unique action still passes the same two operands, sets setUnique(false) explicitly, and starts at yysp - 5. Cases 1430 and 1431 still take no operands and span yysp - 2 to yysp - 0.

The three partition-by actions need care. They share one type, but the payload they pass differs. One passes a single expression node from yysp - 0. Case 1434 passes yyv[yysp - 1].yyArrayList. Case 1435 wraps the expression in a tmpnode whose start and end tokens come from that expression. All three must get partitionBy and keep their payload and the setUnique(false) and setPrimary(false) calls. If I renamed only some of them, the project would still fail to build. It would be a worse slip if one of them got a different member that happens to exist and still compiles.

Beyond this file, every other reference to the old PascalCase names elsewhere in the code should get the same fix. A search for EIndexType. across the project will catch them. I have to look at that search myself rather than assume this file holds all of them. I also need to confirm that no serializer, visitor or toString logic switches on these members by their old spelling.

A test should parse Teradata CREATE TABLE statements for each form: UNIQUE PRIMARY INDEX with a name and columns, PRIMARY INDEX, NO PRIMARY INDEX, PRIMARY AMP, and PARTITION BY with a single expression, with a parenthesised list of levels, and with the wrapped single level. For each, it should assert the resulting index type, the unique and primary flags, and that the node's start and end tokens cover the whole clause. That pins down the behaviour and guards against a rename that compiles but maps to the wrong member.